The using block at the top of this contacts-related UI file has collected imports that nothing in the file refers to any longer. They clutter the header, cause analyzer and IDE warnings, and suggest dependencies that aren't really there. The header should keep only the imports the file actually needs, and the file should still build and behave exactly as it does now.

Several namespace imports at the top are probably dead. These include the UI components namespaces, the Rendering namespace, the aggregator interfaces, the contact messages, Core.Logic, the UI constants, both DisplayModels namespaces, the dependency-service utility and Syncfusion.Maui.Expander. They most likely date from code that has since moved or been deleted. The ones still in use stay: the markup extensions, entity constants, enums and extensions, repository interfaces, authorization responses, initializers, the UI entity interfaces, the CommunityToolkit popup views, DI, the MAUI namespaces, System.Collections.Specialized and the TranslateExtension alias.

I'm only removing usings and not touching any other code, because the goal is a tidy header with no change in behaviour. The risk is an extension method or attribute that resolves through one of the removed namespaces, which the IDE can miss. The Syncfusion expander could also be referenced from XAML, but that needs its own xmlns and not a C# using. The real check is a clean build with no new errors. No runtime test is needed because behaviour doesn't change.